The deposit service is hard to read and easy to misread. One variable named like a collection of employee deposit dishes actually holds a single dish, and a variable called oldDeposit actually holds the stored dish rows of the current deposit. The status filters in the deposit log query compare against the bare numbers 1, 2 and 3, so nobody can tell which states they mean without looking elsewhere. I want the names and filters to say what they mean, with no change in behaviour, so the next person who touches deposits, take-outs or the log query does not misunderstand them.

Right now, when a deposit is created, the code takes the first dish from dto.Dishes and stores it in employeeDepositDishes. It then uses that dish's EmployeeId to load an account, whose name is stamped on each mapped DepositDishes row. The plural, employee-flavoured name suggests a list of dishes per employee, when the variable is really just the first dish. In the take-out path, oldDeposit is loaded with GetListAsync filtered on DepositId. It is walked to subtract matching take-out lines, and then summed by OperationType to decide whether the deposit goes to DepositStatus.Take. It is a list of dish rows, not an earlier deposit, so the name misleads.

The log query has three WhereIF clauses that cast to int and compare with literal 2, 1 and 3, one for each of DepositStatus.Take, InProgress and Overdue. The meaning is only implied by the request.Status condition next to each one. I am replacing the literals with the matching enum members, also cast to int: DepositOperationType.Complete, DepositOperationType.InProgress and DepositStatus.Overdue. I am keeping the int cast on both sides instead of comparing enums directly. That keeps the expression close to what the query provider translates today, and I don't have to work out how it handles enum comparisons.

The risk is in that substitution. It is only neutral if DepositOperationType.Complete is 2, DepositOperationType.InProgress is 1 and DepositStatus.Overdue is 3. I need to open those enum definitions and confirm the underlying values before I trust the swap. The take-out check already uses DepositOperationType.InProgress and Complete by name, so the log filter probably means the same states, but the values decide it. If any of them differs, the literals and the names disagree today, and that needs its own decision rather than a quiet fix inside a rename.

The renames are local. firstDish replaces employeeDepositDishes, and storedDishes replaces oldDeposit in the foreach and in both Sum expressions of the "reached zero" check. Nothing outside the method refers to these locals. I am not touching what the code does: the single account lookup, the in-memory subtraction on loaded rows and the group matching all stay exactly as they are. The print services get the same kind of cleanup alongside this. list1 becomes purposeList, dishes2 becomes sameDishRows, noReturn becomes printDishes, and in the custom print service orderDishes becomes depositDishes and desposit becomes deposit. The dingingTableId parameter is corrected to diningTableId, and the redundant temporary in GetUsablePurposeTacticsListAsync goes away. The comments that mention the old names have to change with them.

Because this is meant to be behaviour-preserving, tests should pin current outcomes rather than new ones. The deposit log query with Status set to Take, InProgress and Overdue should return the same rows it returns now. A take-out that uses up the remaining count should still set the deposit to Take. A partial take-out should leave the status alone.